The lobby chat's line limit is a public field, maxLines, so it shows up in the inspector and can be overridden per instance. A scene value could quietly differ from the intended 50 lines. The limit should be fixed in code and no longer be an editable setting.

ChatComponent keeps a list of message lines. NewMessage appends a line and, when the count exceeds maxLines, drops the oldest entry. Because maxLines is a public int initialised to 50, Unity serialises it, so the value that actually runs is whatever a scene or prefab stored, not necessarily 50. I want one value that nobody can change by accident. A private const does that. Making the field private would also hide it from the inspector, but it would still be a mutable field for no reason. Related edits to other components move their inspector tuning into constants in the same way, so this matches.

I rename it MAX_LINES to follow that constant style and update the class summary that mentions maxLines. Any serialised maxLines value in a scene is then ignored, which is the point. Other scripts probably do not read chat.maxLines, but I still need to search for that. The behaviour stays the same: removal happens only when the count is greater than the limit, so exactly 50 lines are kept. A test should add 51 messages and check that 50 remain, starting from the second message.